The newsletter confirmation link sent by email breaks when the subscriber's address contains characters that have meaning in a query string, such as "+" or "&". The address that comes back should match the one entered, so that confirmation works for every valid address.

The confirmation link is built by handing Links.gsGetPageLink a query string of "EMail=" plus sEMail plus "&OriginInfo=-1". sEMail goes in raw. Local parts may legally hold "+", "&", "=", "%" or "#". On the way back, "+" probably turns into a space, and "&" splits the parameter and cuts the address short. The confirm step then looks up an address that is not the one entered. The fix is to run sEMail through System.Uri.EscapeDataString before it is joined into the query. I pick EscapeDataString over HttpUtility.UrlEncode because it writes a space as %20 and "+" as %2B, and it needs no System.Web reference.

Only the URL should change. The $ShopNewsletterConfirmEMail$ replacement keeps the plain sEMail, since that is text for the reader. I still need to check that gsGetPageLink does not encode its extra parameters itself, or the address would be escaped twice. I should also check that the reading side decodes the value once. A test should subscribe an address like "a+b&c@example.org" and assert that the mailed link carries "a%2Bb%26c%40example.org". It should also check that following the link confirms that exact address.